The break-many-pieces view model cannot be built around a native manager today. Its handle wrapper has no way to take ownership of the native model pointer or to release its block later. A view model should be constructible from an IWireframeBreakManyPiecesManager pointer, and the wrapper's native memory should be freed when it is torn down.

NativeModelHandle2 holds a pointer to a NativeBlock16_66 and exposes GetModel, which reads the model pointer from the first eight bytes of that block. It has no constructor that fills the block, so pPtr is never set from a real model, and nothing frees it. The break-many-pieces view model needs to pass its IWireframeBreakManyPiecesManager pointer down through its base, so the handle needs a matching constructor. That constructor allocates the block with NativeBlock.New<NativeBlock16_66>(nativeModel).

I add two private teardown helpers, slx and slw. Both call NativeBlock.Free(ref pPtr). This follows the pattern used for the sibling handles, such as WireframeJoinManagerNative, the divide and modify-length handles, and the dynamic-trim handle, each of which has a destroy and a finalize path. I am not inventing a different ownership scheme here. The names are unclear, but they probably hook into the partial class's Dispose and finalizer. I still need to confirm that those paths call them.

Freeing twice is harmless only if Free nulls pPtr through the reference both helpers pass it by. I expect Free to null it, but I still need to verify that. A test should construct the handle with a pointer, check that GetModel returns that same pointer, then dispose the handle and let finalization run without a double-free.